The remote client gets stuck after a failed connect. If the host answers but something goes wrong partway through, such as listing its scenes, the client keeps the half-made connection and the connect button can't be used again without restarting the client. Render and unload failures only go to the console, and failures while sending properties are swallowed silently, so the user never learns anything went wrong. The snapshot dialog and its image are also never released. Failed connects should be retryable, every failure should reach the user, and snapshots should be cleaned up.

In btConnect_Click the guard is `ventuz == null`. The comment says the helper is never cleared. When the try block throws, the catch only ends the tree update and shows the message, so `ventuz` probably keeps the helper from the partial connect, and later clicks are then skipped. I'll reset `ventuz` to null in the catch and put the controls back in their pre-connect state: btConnect enabled with the text "connect", and btUnloadall disabled. I'll also update the comment to match. Resetting the helper is simpler than trying to repair a half-built one. I still need to check how the try block changes the button during a connect, to be sure these are the right values to restore.

The render and unload handlers write ex.Message to the console, where a WinForms user never sees it. I'll switch them to MessageBox.Show with an owner and a caption. In Send, the bare `catch{}` hides SetProperties errors. I'll catch the exception and show it. EndBatch stays after the catch so the batch still closes. That class has no form owner, so its box goes without one.

After the snapshot dialog's ShowDialog returns, I'll dispose the form and the image. One test uses pictureBox1.Image after the dialog closes, so it needs to copy the bitmap while the dialog is still open. Tests should pin two things. First, a host that answers its name and version but fails to list scenes gives exactly one dialog and an empty tree, and a following connect to a real host succeeds. Second, the snapshot still yields a drawn 640x480 picture.